After a raid, the result scene lists the cards earned. There is no check that clicking one of those cards opens a card view for that exact card. That view should show its healing and stat-point buttons once it has faded in. Its flip button should turn the card over. The stat button should open the status popup, or report that there are no points to spend. Clicking the dark background should close the view. This flow needs to keep working, with no exceptions raised along the way.

The battle tests already drive a raid to the boss with ToBoss and cover things like the speed button. Nothing yet covers the result screen's card view. I want a test that seeds host.Server.RaidRandom with a fixed System.Random(0) so the rewards are repeatable, reaches "ResultScene", clicks "AllChestBtn", and waits for "CResultButton" to appear. It then reads the uniqueID of the first "cardTemplate(Clone)" through its CGenerateCard and clicks that card. Next it checks that CResultCard.instance has its CardInfoPanel active and that its generateCard carries the same uniqueID. The buttons only show after the fade-in, so the test waits on Flip_Button being active in the hierarchy before it asserts that healingBtn and StatPointBtn are active too. After that it clicks Flip_Button and expects CardBackface to be active.

The stat button is the delicate case. Whether the popup opens depends on the card's StatusPoint in CUserData.Instance.aryCardData. So I assert that CCardStatusMng.instance.isVisable equals StatusPoint != 0, rather than assuming either branch. Finally it clicks BlackBg, waits for the panel to close, and asserts that Engine.Exceptions is empty. Making these clicks work may require changes in the result and card-view code, or in the harness's click lookup by name; that still needs checking.